The login notification calls `BusinessLogic.Console.SMS.SMSService.SendSMS(user.SMSMobile, (byte)1, "ورود به نرم افزار", text, ...)`, but the console SMS service has no such entry point. The caller therefore cannot compile, and users never get the login text message. We need a way to queue a single automatic SMS to one mobile number that is valid for a limited time.

The SMS class in this namespace already has Add methods. Each one builds an SMSGroup holding the subject and content, saves it through `SMSService.AddSMSGroup`, and then adds SMS entities that point at the saved group's Id. The security login code expects a static `SendSMS` taking a mobile number, a source byte, a subject, the text, a time limit and a date. I'll add that method and follow the same group-then-message pattern rather than invent a new path, so the sending machinery picks the message up like any other. The group is dated `date`, has status Active, runs from `date` to `date.AddMinutes(timeLimitMinutes)`, and uses SourceId -1 because it has no source record. The single message gets `DeliveryStatus` NotSend, `IsAutomatic` true and ServerId "-1".

The other Add methods wrap their work in try/catch and rethrow as ApplicationException. Whether this method should do the same probably depends on how the login caller handles failures, so that needs a look. A test should check that one group and one message are stored, that the message is linked to the group, and that the end date equals the start date plus the given minutes.